The test that checks the player ring's IGNORE PLAYER and UNIGNORE PLAYER only covers a player who is not a buddy. Ignoring a buddy runs a different path: the buddy's slot is marked blocked instead of the player being put into one. That path is never exercised. The test should cover both cases. It should also confirm that the shard actually acknowledged each ignore or unignore before the chat line is sent, so the chat assertions really show the effect of the button.

Today AnIgnoredPlayersChatIsHiddenUntilUnignored is a plain Fact. It enters both clients and clicks the ring's " IGNORE PLAYER" and then " UNIGNORE PLAYER". After each click it waits 30 frames and has bo send a freechat line. At the end it asserts that "bo Lee: two" shows and that "bo Lee: one" does not. Nothing checks that the server answered the click, so a slow or missing reply could pass or fail for the wrong reason. And only the non-buddy path is covered, while ignoring a buddy probably goes through its own request.

I'll turn it into a Theory over a buddy flag and call BecomeBuddies(bo) when it is set, so one body covers both paths. After each click I'll assert with Reached that the expected reply appears. For ignore that is 0x31000071 sP_FE2CL_REP_SET_BUDDY_BLOCK_SUCC for a buddy and 0x310000CB sP_FE2CL_REP_SET_PC_BLOCK_SUCC otherwise. For unignore it is 0x31000073 sP_FE2CL_REP_REMOVE_BUDDY_SUCC in both cases, which suggests unignore clears the slot either way. That is worth a look in the buddy case, since the buddy is probably gone afterwards, but the chat still has to show.

After bo sends each line, bo also calls Receive(0x310001ED). The shard echoes the chat back to its sender, and draining it keeps bo's stream in step and makes sure the shard has handled the line before the loop moves on. Writing it as a Theory rather than a second copied test keeps the two cases tied together. The final assertions stay the same for both.